When a multi-account order is sent and the transport rejects one account's request, that account is silently dropped. It is never marked as failed, its error message is not shown or logged, and it is left out of the totals. Rejected sends should count as failures so the per-account results and the overall counts stay accurate.

Right now the send loop increments TotalSendCount only when operatorInfo.TradeLogic.AsyncSend returns true. A rejected request gets no callback, so Instance_OnReceviedCallBack never sees it. It lands in neither SuceessCount nor FailCount, and the accountData for that row keeps whatever ReturnFlag and OrderMsg it had before. The user gets no sign that the order for that account never went out. The errInfo that AsyncSend fills in is thrown away.

I'll add an else branch to that call. It sets accountData.ReturnFlag to false, puts errInfo into OrderMsg, and reports it through MessageLogCenter.Instance.AddErrorMessage. It also increments both TotalSendCount and FailCount, so every request in the loop is counted and the completion check FailCount + SuceessCount == TotalSendCount still balances. I keep the count in the loop itself rather than leaving the rejection uncounted, because no callback will ever close the gap.

The existing race comment in the callback still applies, now that TotalSendCount grows on every iteration, so I'll reword both comments. One case needs a look: if every send is rejected, no callback fires, so the reset and refresh that sit behind the completion check probably never run.

A test should make AsyncSend fail for one account and then check three things. That row has ReturnFlag false and the error text. FailCount has gone up. The totals still reconcile once the remaining callbacks arrive.